A semi-manual sequence reports a state derived purely from its position, not from whether it has actually run. A single-action sequence never reports Complete after finishing, and a sequence whose last action is still waiting already reports Complete. The state should reflect whether the sequence is really running or done.

Today the State override on the sequence ignores its own run state and maps m_currentIndex onto NotStarted, Executing or Complete. Index 0 is always NotStarted, and anything at or past Actions.Count - 1 is Complete. So a sequence with one action stays NotStarted even after that action finishes. A two-action sequence reports Complete as soon as it reaches the last action, even while that action returns Ongoing. Only an empty sequence currently falls back to base.State.

Rather than adjusting the index arithmetic, which can't tell "reached the last action" from "finished it", I want State to simply return base.State. It should be Executing from Execute until the last action completes and Finish is called. This assumes the sequence already calls Finish at the right moment, which I still need to confirm. The test should pin down three things: a one-action sequence is Complete after Execute, a two-action sequence whose last action is Ongoing is Executing, and calling Next then makes it Complete.